Every toast disappears on the same fixed timer. Some notifications need to stay visible until the user closes them, and others should linger somewhat longer than usual, because otherwise important messages or actions get missed. Callers need a way to ask for either behaviour.

Right now Toasts.Show logs the notification, evicts the oldest open card when too many are showing, and builds a ToastWindow from only the title, text, kind, action label and callback. The window therefore always uses its own default lifetime, and a caller has no way to change it. I'm adding an optional nullable TimeSpan, stay, at the end of Show's parameter list and handing it to the ToastWindow constructor as a named argument. Passing null keeps the current timing, so existing callers are unaffected. I'm making it a duration rather than a bool so that Show stays generic. MainWindow.Notify turns its sticky flag into one hour and its linger flag into twenty seconds. ToastWindow's constructor probably needs a matching stay parameter that falls back to its default when given null.

A sticky toast can still be evicted when the stack overflows, because eviction calls Dismiss and closing restacks the cards as before. I think that is acceptable. A test should check that a null stay keeps the default timeout and that a given stay is honoured.